Freshly constructed alarm models start with null threshold lists, null threshold delays and a null input source. Anything that reads them before configuration loads hits a null reference. New models should come up in a usable default state: four zero thresholds, four zero delays, and an empty input link.

Right now `_alarmThresholds`, `_alarmThresholdDelays` and `_inputSource` are declared without initializers. They stay null until some later assignment runs. Any getter, indexer or binding that touches them first dereferences null. Judging by their names, the lists are probably indexed per threshold, and callers probably expect four slots. Adding null checks at every access would scatter guards everywhere. Giving the fields defaults at declaration fixes every constructor path at once.

For the lists I use four zeros each, so index-based access works from the start. For the input source I use `ObjectLink.NullLink` instead of null, so callers get a harmless "no link" object. The same pattern should go on `inputSource` in the analog output model, and on the measurement collections that InitMeasurementInput and InitMeasurementLineVoltage add to. Whether other code compares `_inputSource` against null still needs a look. A test should construct a model and check four zero thresholds, four zero delays, and a NullLink input source.